After a motor series object is deserialized, its rated type, rated speed and rated frequency come back as zero and the first enum value, not the series' real values. Anything that reads these properties from a loaded or copied instance therefore sees wrong ratings. A deserialized series should report the same RatedType, RatedSpeed and RatedFreq as one built through the constructor, worked out from its series name and motors, without storing them in the serialized data.

Today RatedType, RatedSpeed and RatedFreq are get-only auto-properties with no DataMember. The constructor fills them in: the type from ApplicationInfo.MotorSeriesInfo.GetMotorRatedType(SeriesName), and speed and frequency from the first entry in InvMotorInfos, or zero when HasMotor is false. Deserialization skips the constructor, and the properties are not serialized, so a deserialized instance keeps their defaults. The doc comment already says as much. I could make them DataMembers, but they are derived values, and persisting them would risk going stale against MotorSeriesInfo. It is cleaner to work them out again after loading. So I will add an [OnDeserialized] callback that runs the same three assignments. A get-only auto-property can only be assigned in a constructor, so each one needs a private setter to be assignable from the callback.

The callback relies on SeriesName and InvMotorInfos already being restored when it runs, and on ApplicationInfo.MotorSeriesInfo being available at that point. Both are probably true, but they need a check. The empty-series case still yields zero speed and frequency through HasMotor. I am copying the three lines rather than sharing a helper to keep the change small. A shared private method would be a fair follow-up. I will also update the doc comment. A test should round-trip an instance with motors and one without through the serializer, and assert that the three properties match the constructor-built originals.